The test helper that answers modal dialogs can leave a test hung. A file dialog reuses its form on the next call, so a second Save or Open is never answered. A dialog that an answer leaves open stays open, and one opened over another may be missed. Every modal dialog a test opens should be answered, or cancelled, so no test ever waits on one. The new public test fixtures also need to be able to hold this helper.

Right now Tick walks Application.OpenForms from the oldest form and skips any form that is not modal or is already in answered. That causes three problems. A file dialog's form comes back for the next call, still in answered, so it is skipped for good. A dialog that is still open after its answer is skipped on every tick. A dialog stacked over another one waits behind the walk order. So I walk from the newest form first. When a modal form is already in answered, it means the answer did not close it, so I set its DialogResult to Cancel and return, which handles one dialog per tick. For reuse, I hook VisibleChanged when I first record a dialog and drop it from answered when it hides, so its next showing counts as new. Handlers pile up on a reused form, but removing it twice does no harm.

The class also has to become public. FormTest is a public abstract class with a protected Dialogs field, and that is inconsistent accessibility while Dialogs is internal. Tests should pin down two things: two saves in a row through saveDialog, and Save followed by Open, with each dialog answered and none hanging.